The workflow-creation view model does not build. Its call that creates a workflow item for each selected document names parameters the work-item client does not have, and its progress call passes an argument the helper may not accept. It should compile against the real client and still send the same data: document, comment, method, action, target user, chosen reason and roles.

Today the loop over NavigationParameter.Documents reports progress and then calls Context.WorkItemClient.CreateExAsync with targetUserId, reasonKeyId, reasonId, reasonName and reasonDescription. The client's CreateExAsync probably does not declare those names. It appears to take shredId, graceperiod, toGroupId and toUserId, and its reason fields are reasonLookup, reasonRecord, reasonCode, reasonDescription and reasonComment. SetProgress probably has no advanceProgressBar parameter either, so I drop that argument. I still need to check what SetProgress does by default, so I know whether the bar moves per document.

I want to keep each value and only change where it goes. targetUser?.Id moves to toUserId. KeyId fills both reasonLookup and reasonRecord. reasonCode stays Code ?? Name. The old "name" value, Description ?? Name, becomes reasonDescription. The plain Description becomes reasonComment. I pass shredId, graceperiod and toGroupId as explicit null so nothing lands in the wrong slot. That matters most for toGroupId next to toUserId. The comment above the call still talks about "name", so its wording needs a look against the new fields. The status check that counts only a 2xx response with a result as created stays unchanged.

A test should check one case: a reason with Code null, Name "A" and Description "B" sends CUSTOM, code "A", description "B" and comment "B". With no reason, reason is null and every reason field is null. The user id goes to toUserId and toGroupId is null.